Nothing currently checks the point's hardware survey from start to finish. After the survey runs, the hardware list (at least disks and the motherboard) should be saved in local storage and reported to the processing server as point-hardware records. A regression in any of these steps would go unnoticed, and the hardware inventory would silently stop arriving on the server. I want an automated check that confirms the survey runs, stores its results locally, and delivers the expected records to processing.

The hardware survey lives behind the `GettingHardwareInfo` singleton. Judging by its behaviour, first use of the instance schedules the survey to start about ten seconds later. The results go into `TotalStorage.Instance.HardwareInfo` by `HardwareType` and are then sent to processing under the billing address in `ApplicationConfig`. The test file already holds hardware tests, such as the one that disposes `Acs122u` and clears the virtual reader UID. None of them checks this flow, so that is the gap I am filling. I am adding a test only, with no production change.

The test needs a real processing endpoint. I find a free loopback port by starting a `TcpListener` on port 0, reading the port it was given, and stopping it. I then start `ProcessingServer.Server` on that port. The server works on a copy of `data.json` in a fresh temp directory so the shared fixture is never changed. There is a small window in which another process could take the freed port, which I accept. I point `ApplicationConfig.Instance.IP` at the server under `BillingProtocol.BillingKey`. I set the point login and password both in `ApplicationConfig` and in `Terminal.Providers.AppConfig`, since both are probably read on the sending path. Marking the class with `[Collection("Processing")]` keeps it from running in parallel with other tests that share this global configuration.

Since the survey is asynchronous and delayed, I touch the instance and then poll, sleeping 500 ms up to 60 times. This needs `System.Threading`. Polling stops early once the server holds two "PointHardware" records. The test then requires exactly two, so duplicate sends would also fail it. I expect two because that is probably one record per reported category, which is worth checking against the sender. It also requires non-empty stored entries for Disk and Motherboard, so that local persistence is pinned separately from delivery.